The small input dialog has two controls whose names blur together. One is the box the user actually types into. The other only shows a hint line and carries the dialog's context data in its Tag, yet its name says it is a text box. Anyone reading the confirm handler, the code that opens the dialog, or the UI tests has to stop and check which control is meant. I want that hint control named for what it is, consistently everywhere it is used. Nothing the user sees or does should change.

The dialog confirm handler branches on the dialog kind. In nearly every branch it reads its context from `dialogTextBox.Tag`. Renaming a folder reads it with `ToString()` as the path. The gold and army branches read it as a string and split it on '*'. The army branch expects exactly two parts. The house branch casts the Tag to `string[]` and expects four entries. The reward branch also reads `dialogTextBox.Text` as the book name for the "pinzi_dashang_" message. The user's typed value always comes from `dialogInput.Text`. So `dialogTextBox` is never an input. It is the hint line under the prompt, plus a place to keep state.

The problem is purely its name. In the same expression you can have `dialogTextBox` and `dialogInput`, and the natural reading is that both are input fields. The opening side makes this worse. The shared show-dialog helper assigns the hint string to its Text and the caller's hintTag to its Tag. The context-menu rename handlers write a book's display text and control name into it, and the people-search handler sets its Text to "输入搜索关键词". That is placeholder wording, which again suggests an editable box. I'll rename it `dialogHintLabel`, which says what it shows. It is probably already a label in the designer, but that still needs a check. I'm doing the same pass on a few other unclear names nearby: `bvw`, `bjn` and `detailTree`.

I considered a deeper fix: moving the context payload out of the control's Tag into a proper field on the form. That would be cleaner, but every branch parses the Tag differently, some as plain strings, some as '*'-joined strings, one as an array. Changing where that data lives would change behavior across a dozen code paths at once. A rename keeps every read and write identical, so any regression points to a missed reference and not to logic.

The edge cases are about making the rename complete. Every `.Tag` and `.Text` access has to move over together. That includes the `as string` and `as string[]` casts, and the reward branch where both Text and Tag are read from this control. The designer declaration, the show-dialog helper and the inline setups in the context-menu handlers all need updating. The tests also reference the old member by name, so they change too. Any other file that assigns the hint still needs a look. A stale reference there would simply fail to compile, which is the outcome I want rather than a silent gap.

While in these files I'm also checking nearby wiring where a name and its handler disagree. The timeline toggle currently calls `ToggleNotesPanel` when the timeline list is hidden, which looks like the wrong panel. The outline test clicks "ToggleChaptersPanel", which also looks wrong. Each should point at the matching timeline or outline handler.

For tests, the existing UI suite is the real check. The today-target test should still see "设置第②个小目标字数" as the hint text, now read through the new member. Rename-file, nickname and batch-chapter flows should still pass their Tag context through untouched. Status messages such as "不能输入", "不能为空" and "60000金币" should still land in the status label under its new name. If these pass unchanged apart from member names, the rename has held.